When I close an untitled template, answer Yes to save, and pick a file name in the Save As dialog, the template saves and closes. But that file still counts as open, so I can't open it again afterwards. Closing should release the saved name too.

In BaseTemplate_FormClosing, Yes on an untitled template goes through Save As. When closing is not cancelled, the handler unregisters only this.Text, the form's current title. The Save As probably registers the template under the new file name, which ends up in userTemplate1.Text. The form title probably still holds the old untitled key at that point. So the old key is removed and the new one stays behind, and a later TemplateRegistry.Register of that path returns -1.

The simplest fix is to also unregister userTemplate1.Text inside the same !e.Cancel branch. Cancelled closes keep both entries. I could try to update the form title before the unregister, but that relies on timing I don't control. When both names match, Unregister runs twice on one key, so I still need to check that a missing key is harmless. I'll update the summary comment as well. The existing untitled-close test should then close the template with Yes and a Save As answered with a path. It should assert the MDI children are empty and that Register of that path no longer returns -1. I'll pull the Save As dialog driver out into a helper that both tests share.